Redeeming a coupon set to block listed shops (LimitShopWay 3) throws a null reference exception when the coupon has no shop list. The request fails instead of going through. With no shop list, nothing is excluded, so the coupon should just be allowed.

The shop-restriction check calls IndexOf on conpon.LimitShop for both restriction modes. For LimitShopWay 3, a blocklist, a null LimitShop is a plausible saved state meaning "no shops blocked", and calling IndexOf on it throws. I want a null blocklist to be treated as empty, so the check finds no match and the coupon goes on to the next validation instead of returning 990029 or crashing. Coalescing to string.Empty inline is the smallest fix that keeps the current substring matching. The comment already notes that this matching can hit a ShopID inside a longer ID, and I'm leaving that behaviour unchanged here.

For LimitShopWay 2, an allowlist, I leave the expression as it is. A null allowlist still throws there, and it is not obvious whether null should mean "allow all" or "allow none". That choice needs a look before changing it. A test should show that a LimitShopWay 3 coupon with a null LimitShop passes this check, and that a blocklisted ShopID is still rejected with 990029.